There is no test today that pins down how an EQ trace's data-set choice behaves when the trace is cloned. A renamed copy should keep a specific acquisition and its imported source. The original, once switched back to the most recent data set, should forget both. Without a test, either behaviour could regress silently.

The test file already covers the config kinds, such as the XY result that fails where its data crosses a limit. Nothing there checks EqTraceConfigKind's data-set state, though. SetDataSet takes a MeterDataSetType, an acquisition index and a SourceDataType. CloneWithNewName gives a copy under a new name. The risk is that the clone shares state with the original instead of copying it, or that choosing MostRecent leaves a stale SpecificAcq or an imported source behind. I add one fact test and do not split it, because a single test covers both halves of the story.

The test sets Specific with acquisition 3 and Imported, then clones the trace as "Trace 2". After that it switches the original to MostRecent, still passing 3 and Imported. The copy must still report Specific, 3, Imported and its new name. The original must report MostRecent, -1 and Measured. This shows that MostRecent ignores the arguments it is given and resets them. Comparing object arrays keeps each check to one assertion and prints every field together when it fails.